When the stock barcode detail export is asked for the picture1 field, the returned table labels that column "Picture1". The goods data calls it "Picture", so anything reading the export by that name finds nothing. The export should still accept picture1 as the requested field, but return the column named "Picture", with the same image value in it.

Today the field dictionary maps the requested key "picture1" to the column name "Picture1". The big select that fills the working table aliases G.Picture AS Picture1 to match. The later grouping query builds its SELECT and GROUP BY from the mapped names, so the result ends up with a "Picture1" column. I want the name to become "Picture". The simplest way is to drop the alias and select G.Picture as it is, then point the "picture1" key at "Picture". I could instead keep the alias and rename the column after the query runs. That would leave two names for one thing inside the SQL. The two edits have to land together, or the grouping query would name a column the working table doesn't have.

The requested key stays "picture1", so callers that send PICTURE1 keep working. The lookup is probably case-insensitive, since the test sends it in upper case. Picture2 and Picture3 keep their names. Any other code that reads "Picture1" from this dataset still needs a look.

The test should check three things. The grouping command should select "Goods_No, Picture, SUM(Quantity)". It should end with "GROUP BY  Goods_No, Picture". The first row's "Picture" should carry the image value. The test currently finds the fill command by the old alias text, so it needs another anchor, such as the CustomerDpPrice cast.